The local variable that holds the path to regasm.exe in the RegGac unit is named AspnetcompilerExe, even though it has nothing to do with the ASP.NET compiler. Anyone reading the register and unregister branches is led to think the tool shells out to aspnet_compiler. The variable should have a name that says it is the regasm executable path. The generated commands and the runtime behaviour must stay exactly as they are today. This is a readability fix only.

Today the routine sets IsConsole, then builds a string from IncludeTrailingPathDelimiter applied to RuntimeEnvironment.GetRuntimeDirectory(), plus "regasm.exe". It stores that string in AspnetcompilerExe. The variable is used in two places. When the regasm switch is present in the register path, FBuild gets a quoted command line ending in /codebase. In the other branch it gets one ending in /unregister. Next to it sits GacutilExe, which is named after the tool it points to. AspnetcompilerExe is the odd one out. The name is misleading and the value is right.

I'm renaming the variable to RegasmExe so it matches GacutilExe and the existing comment that says regasm lives in the runtime directory. A rename is enough. Restructuring the command assembly, or pulling it into a helper, would widen the change without fixing anything real. The string concatenation, quoting, ParamStr(2) argument and switches all stay as they are. Only the identifier changes. It is a local, so no other file can refer to it. I still need to catch all three occurrences, the declaration and both FBuild.Add calls, or the unit won't compile. I'll search the unit afterwards for any remaining AspnetcompilerExe text, for example in comments.

Behaviour should not change at all. A test or a manual check should confirm that running with the regasm switch in register mode still produces the quoted regasm path, the quoted assembly path and /codebase. In unregister mode it should still produce /unregister. The gacutil commands should also come out unchanged.